In the select-map panel refresh loop, the current map entry is held in a local called `temp`, which says nothing about what it holds. It should carry a descriptive name so the state and star handling reads clearly, with no change in behaviour.

The loop in SelectMapManager walks from start up to, but not including, end, where end is (GamePlayManager.curPanelSelectMap + 1) * 15. It pulls each entry from listMaps.listMaps into a local named `temp`. It then switches on its state to toggle child objects, lights up as many star children as its star count, and adds its stars to totalStar when the state is 3. The name `temp` hides that this is the Map being displayed, which makes the switch and the star loop harder to follow. I am renaming it to `map`, since that matches its type and role.

This is a pure rename inside one method. Every use of the variable has to change together: the switch, the star activation loop and the totalStar accumulation. Nothing else in the method changes, so index computation, the bounds and the star reset loop stay as they are. No new test is needed beyond confirming the panel still shows the same states and star totals.